When a unit gets a temporary morale buff from a source that already buffs it, only the old buff's timer is refreshed and the new amount is ignored. If the same source now grants a different amount, that new amount should apply. A source whose strength changes currently stays stuck at its first value.

In the source-tracking branch, the code walks m_moraleBuffs looking for an entry whose m_src matches src.name. On a match it calls ResetTimer and returns, whatever amount was passed in. So a source that later grants a stronger or weaker buff keeps its original m_amount until the buff expires. I still want the cheap refresh when the amount matches. When it differs, I'll remove the stale entry and break out of the loop so execution falls through to the normal path. That path probably adds a fresh buff with the new amount, but I need to check the code after this block to confirm.

Removing from m_moraleBuffs inside the foreach is fine only because I break straight away, so the enumerator is never advanced after the list changes. If m_amount is a float, the equality check is exact. Tests should cover three things. The same source with the same amount leaves one buff and resets its timer. The same source with a different amount leaves exactly one buff carrying the new amount. A null src is unaffected.